The tales test stops once the first bought task advances the cutscene. It only checks that the "AdvanceSequence" flag is set on the chapter's animator. It never checks what the player sees next. Once a sequence has played, the task UI should come back with the following task ready to buy, and buying that one should work as well. Today a cutscene whose task UI never returns would still pass. The test should cover the full loop of buying a task, watching the sequence, and buying the next task.

Right now the test presses the chapter's first task button. It then waits until the animator's "AdvanceSequence" bool is true and checks three things: SequenceSelector and the tale progress's TaskId are both task + 1, and one scroll has been spent. That proves the flag was raised and nothing more. The animator may never actually enter a sequence state, and the task UI may never be shown again. In the host scene the chapter's animator has no controller, and the task UI's Animation has no clip that hides it. So the hide-then-show cycle the game depends on is not exercised at all.

I'll change the wait so it polls GetCurrentAnimatorStateInfo(0).IsName("Sequence"), which means the transition really happened. The host needs to match. The chapter animator gets a controller with a "Sequence" state. That state carries a behaviour that shows the task UI, and any state moves to it on the AdvanceSequence trigger. TaskUiAnimation moves to the TalesUI object and gets a hide clip whose event calls OnDisableDialog. That way the UI is disabled and then shown again, refreshed. I keep the existing SequenceSelector, TaskId and scroll assertions.

Next, the test waits for TaskButton_(task + 1) to reach TaleButtonState.Ready. A find that returns null has to count as not ready, because the UI is hidden in between. Then it presses that button and waits for task + 2 to be Ready. At that point TaskId should be task + 2 and the scroll balance two below where it started. This also covers the second advance, while the animator is already in the Sequence state. After that, the back button and Map tab checks stay as they are. The summary comment should describe the next task being shown.